The built player rig lacks what the run needs. The main camera has no way to change its field of view when the ball enters or leaves the perfect-time helix. The speed-line effect has no normal and fast states to switch between. The rotate point sits 0.55 above the axis, when it should lie on it.

The scene builder creates RootPlayer with a tagged Main Camera, a RotatePoint at (0, 0.55, 1.5) and a bare SpeedLine component. The new ObstacleHelix calls CameraMotion.Instance.FOVLerp on entry and exit. It also calls GameSceneManager.SetSpeedParticleType, which probably toggles SpeedLine between m_Normal and m_Fast. Neither the camera component nor those children exist in the built rig, so a run reaching a helix would probably hit a null reference. So I add CameraMotion to the camera object. I give SpeedLine a "Normal" child and a "Fast" child. Fast starts inactive, since a run begins outside the helix. I build these in the rig rather than creating them lazily in code, because that matches how the editor scene is laid out.

I also move the rotate point to (0, 0, 1.5) so that it lies on the run's axis. The run tests read the ball's angle about the obstacle's axis and assume a drag of 3 px turns it one degree, so a vertical offset could skew that geometry. A test should cross a helix and check that nothing throws, and ideally that the FOV returns to 60 and the fast lines switch off afterwards.